The dirigible enemy script is hard to read because several locals have names that say nothing. The tint value worked out from `val` for the "phazer" material is just `f`. In the spawn coroutine, the small enemy made on each pass of the loop is `nn` and the bigger one is `n`. Both are used several lines further down. I want these locals to have names that say what they hold, so a reader can follow the spawn sequence and the material tint without tracing back to the prefab each one came from. The game must behave exactly as it does now.

In `SetVariables`, the else branch copies `originalMat`, computes `5-20*val`, sets that value as the red, green and blue of `_Color` with alpha 1, and assigns the material to the "phazer" child's renderer. The value is a grey level, so I'll call it `brightness`. In the coroutine, each of the three iterations instantiates `smallennemy`, places it at the dirigible, plays its "Particle System", and sends it `SetPath2` with `path`. Near the end of the iteration it instantiates `biggerennemy`, places it, and sends `SetPath` with `pathCopter`. The `pathCopter` argument suggests the bigger unit is a copter, and a stream of small units reads as a swarm. So `nn` becomes `swarmer` and `n` becomes `copter`.

I could also rename the prefab fields, for example `smallennemy`, `biggerennemy` and `Chargerennemy`, and fix the spelling. But those are serialized fields. Renaming them would probably break the prefab and scene references assigned in the inspector unless every asset were rewired. Changing only the locals keeps the fix contained. `nov` for the charger is also opaque. Its block is mostly unchanged context here, so I'll leave it for now rather than widen the edit. The strings passed to `SendMessage` and `FindChild` are lookups by name, so they must stay exactly as they are.

The same logic appears in the other version of `DirigibleScript`, with `num` in place of `f` and the same `nn` and `n` locals. I'll rename those to `brightness`, `swarmer` and `copter` too, so the two stay in step. None of these names may clash with anything in the enclosing scope. In the coroutine the locals are declared inside the loop body, so each iteration gets a new one. Nothing outside should be able to notice the change. A check should pin down that the tint, the spawn order, the waits that scale with `LevelManager.Level` and the messages sent all stay the same. A quick play session covering both the tinted and untinted branches, and a full spawn cycle, should be enough.